In the field, pressing the back key (Escape on desktop, the hardware back button on Android) does nothing. It should close the topmost open window, such as the option window. When no window is open, it should open the exit popup. In that popup, back acts as cancel and the select button returns the player to the lobby. Players expect this standard back-key behaviour.

Right now the field setup registers no handler for KeyCode.Escape on field.Window.Keyboard, so the key is ignored. Windows already push their back buttons onto StackBackButton, and controls go onto StackControl. A handler registered during field creation can use those stacks. If a live control is on the control stack, it takes the key and the handler returns. Otherwise the handler presses the first back button that is still active in the hierarchy. With neither present, it calls NFunction.ExitPopup.Open. The edge case is stale entries left behind by closed or hidden windows. These are popped as the handler walks the stack, so a dead button cannot swallow the key.

The exit popup probably pushes its own back button (Cancel), so a second back press closes it through the same path with no special case. The test should pin down the whole sequence. First open the option window and press Escape: the window closes and no popup appears. Press Escape again: the exit popup appears. Escape once more: it closes. Open it again and tap SelectButton. The test then expects the Lobby to exist, the field to be gone, and the server to have received QA_ReturnLobby.